When the standard adjustment is started from its menu item and finished from its own screen, the run never properly ends. The adjustment reports Passed, but no record of the run is written and the screen stays up instead of returning to the home screen. Users lose the adjustment record and are left on a finished screen. Finishing a standard adjustment from its screen should write its record and hand control back to the home screen, and a test should cover this path the way the shell drives it.

In `StandardAdjustmentActivity`, the cleanup after the semaphore is disposed only writes the record and calls `RaiseCompleted` when the state is `StandardAdjustmentState.Error`. After a relevel request it writes the record and leaves completion to other code. A run that reaches `Finished` gets neither, so the executor probably keeps it as the current activity and nothing reaches the record service. The existing test calls `activity.Finish()` directly and only checks `AdjustmentHistory`, which is probably why this slipped through. I will widen that condition to include `Finished` and update the comment to match. The alternative is to have the screen's proceed command raise completion itself, but completion belongs to the activity. The relevel path has to keep its current behaviour, so it stays outside the condition.

The test should drive the run through the screen, not the activity. I will call the harness's `MakeScreens` before `StartAsync` so its `PropertyChanged` handler sees `CurrentActivity` change and builds the view model, the way the shell's locator does. I then cast it to `StandardAdjustmentActivityViewModel`. Next I set `LoadGram` to 200.0003 and execute `ProceedCommand`. I wait until the state is `WaitingForManualStatusUpdate` and execute it again. The test checks three things: the result is `Passed`, a record whose first text is the activity's full type name arrives, and the executor's current activity moves away from this run.

Completion and record writing are asynchronous, so those two checks wait with `Program.Until` instead of asserting right away. The file needs the shared `Tests.Harness` namespace for `RecordTexts` and the helpers, which probably already exist there. I still need to check that each record's first text really is its type.